On devices whose region uses a non-Gregorian calendar, such as Thai Buddhist, collected analytics records get a "time" field written in that local calendar. The year comes out wrong, for example 2567 instead of 2024. Records should always be dated in the Gregorian calendar so server-side reporting lines up across all regions.

PGCollectClient builds each record's parameter dictionary with "time" set from DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). With no format provider, that formatting uses CultureInfo.CurrentCulture, including the culture's calendar. Under th-TH the "yyyy" part becomes the Buddhist era year, so the backend gets dates that look centuries ahead. The format string itself is fine; only the culture is the problem.

I'll pass CultureInfo.InvariantCulture to that ToString call and add the System.Globalization using. I'm not going to change the process culture globally, because that would also affect UI text that is meant to be localized. The invariant culture also pins the separators, since ":" here stands for the culture's time separator and only "-" is literal. Other ToString and Parse calls on dates elsewhere probably deserve the same look. The server test already switches CurrentCulture to th-TH, so it should also emit a collect record there. It should then assert that the record's "time" starts with the Gregorian year followed by "-", and restore the culture afterward.